The Modbus master misbehaves in two ways. If two callers start a request at nearly the same moment, both can get past the busy check. The second then overwrites the request in flight, and the replies get mixed up. Writing a single coil (0x05) or several coils (0x0F) also expects a reply that is too short, so the echoed frame is not read in full. The second caller should get a clean Busy error, and coil writes should read their whole reply.

Right now SendAndWaitForReponse sets currProto straight away and later clears IsInComm, either when the serial port turns out to be disconnected or when the exchange finishes. Callers probably test IsInComm before they call in. That test and the set that follows it are separate steps, so two threads can both pass and the second replaces currProto while the first is still waiting. Reworking every caller's check is not the fix I want. Instead I'll add an int claim and take it with Interlocked.CompareExchange as the very first step, before currProto is touched. Whoever loses gets Error = Busy with the "线路忙" message and a false return. The claim has to be released on every exit that clears IsInComm: the disconnected path and the normal end after the stopwatch stops. I still need to check whether any other early return sits in between that would leave the line claimed for good. The ASCII variant needs the same guard.

For 0x05 and 0x0F, the reply is address, function, a two-byte address, a two-byte value or count, and a two-byte CRC. That is 8 bytes, not 6, so expRecBytes should be 8. Tests should check that a concurrent second call returns Busy without changing currProto, that a later call succeeds after either exit, and that a full 8-byte coil-write echo is accepted.